The storage classes are cluttered with throwaway locals. Some have vague names like `_value` and `tmp`. Others hold a value for a single line and are then passed straight on or returned. This makes the save and load code harder to read and review. I'd like this class cleaned up the same way as its sibling storage classes: clearer names where a local is worth keeping, and single-use temporaries folded inline. Behavior must stay exactly the same.

In StorageItem, `CheckItem` reads the stored value into `_value`. That leading-underscore name reads like a field and says nothing about what it holds, so I'll call it `savedValue`. The comparison stays as it is: an empty or null stored value returns false, and otherwise it's a string equality check. Several other locals exist only to be used once. `n` holds the result of `LoadNewAdRatioVersion` in both `LoadHasNewAdratio` and `LoadNewAdRatioValue`. `tmp` holds the Base64 string before it goes to `EncryptedPlayerPrefs.SetString`. `serializedData` holds the deserialized cast before it is returned.

Folding each of these into its one use keeps the order of evaluation and the number of calls the same. Each value is read exactly once where it was before. The comparisons `> 0` and `<= VersionString.VERSION_NAME` stay untouched. The early return of `default(T)` in the load path also stays as it is, ahead of the deserialize.

I'm renaming in `CheckItem` and inlining everywhere else because `savedValue` is used twice, so a good name helps there. The others add nothing. StorageMission has the same serialize and deserialize helpers and a `tmp` score variable, and Storage has similar `toint` and casting temporaries, so I'll apply the same treatment there for consistency. Since nothing should change in behavior, a round-trip save and load test for the serialized prefs is probably worth running. So are checks that `CheckItem` still rejects empty stored values and that the ad-ratio version comparison gives the same results on each side of the boundary.